In the viewBox scaling code, the local names `sx` and `sy` are swapped: `sx` holds the height ratio and `sy` the width ratio. The comment's worked example also gives the wrong result (2 instead of 4 for a 200x100 clip with a 50x50 viewBox). Anyone reading or changing this scaling logic is misled. The names and the example should match what the code computes, with rendering unchanged.

Right now `sx` is set to `g.ClipBounds.Height / viewBox.Height` and `sy` to `g.ClipBounds.Width / viewBox.Width`. That is backwards from the usual x=width, y=height meaning. The branch then picks `sx` when the clip is taller than wide and `sy` otherwise, so the longer clip side sets the uniform scale. The comment matches that intent, but its example claims `sy = 100/50 = 2`. For a 200x100 clip the width is larger, so the else branch runs and applies 200/50 = 4. The example most likely came from misreading the swapped names.

I am renaming the two locals to `widthScale` and `heightScale` and fixing the example to 4, without touching the math or the branch condition. Simply swapping `sx` and `sy` would also work, but I think names that say which clip dimension they come from are harder to misread again. Only these locals in this method are affected. A test should pin down that a 200x100 clip with a 50x50 viewBox applies a uniform scale of 4, and that a taller-than-wide clip scales by the height ratio.